Two comments in the doused-player code refer to a collection called "map". Nothing by that name exists; the field actually used is dousedPlayers. Anyone reading CheckDousedPlayers or the icon layout is pointed at a name that is not there. Both comments should name the real collection.

CheckDousedPlayers sets _AllDoused to true and then loops over PlayerControl.AllPlayerControls to prove otherwise. Its comment says the result ends true only when every other living player is "already in map". The icon layout comment says the new icon "takes index map.Count". The code right below that comment uses dousedPlayers.Count for both the column (modulo 5) and the row (divided by 5). So "map" is a stale or wrong name, and a reader who searches for it finds nothing.

I am only replacing "map" with dousedPlayers in those two comments. Behaviour does not change, and there is nothing for a test to pin down. The worked example, 7 icons giving column 2, row 1 at (0.65, 1.55), still matches the formula 0.25 + 0.2·2 and 1.3 + 0.25·1, so it stays as it is. Similar wrong names show up in comments elsewhere, such as "pool" for fadeTimeLeft and "advisor" for lobbyButtons, so I am fixing those files alongside this one.